The ReqMesFss unpacker carries an unused `using` for the Addressee namespace. It also spells out `FssXmlPackageDescription` as a type argument when it checks the package description. This file should be tidied so it compiles cleanly and matches how the data preparer helper is called elsewhere. Behaviour should stay the same.

Today the unpack path passes `packageDesc` to `_dataPreparer.CheckThatObjIsNormalType<FssXmlPackageDescription>`. The `ITypeOfEdoUnpacker` contract types `packageDesc` as `object`. The result goes straight into `GetAllPackageDescByInputData<FssDocFlowType, ReqMesFssTransType, ReqMesFssDocType>` along with the format detector and the unzip folder path. The file also imports `CommonModule.Interfaces.PackageDesc.Addressee`, which nothing here appears to use, so I drop it.

I want to stop naming the target type at this call. The shape of `CheckThatObjIsNormalType` is probably changing alongside this, so the type is either fixed by the helper or inferred. I still need to check its signature. If it is still generic over its argument and `packageDesc` stays `object`, the compiler could infer `object`, which `GetAllPackageDescByInputData` might not accept. The rest of the flow must not change: `PackageDesc` is still assigned first, because the steps after it read it. A test should confirm that a ReqMesFss package still unpacks with a populated `PackageDesc`.